Three problems in the repository-access code need fixing. The MD4 hash comes out wrong for very large inputs because the bit length in the padding loses its top bits. A failed search request does not report the server's real error, because the response is already closed when the error is read. Closing a reader after such a failure can also crash.

In the MD4 padding, originalLength is computed by shifting this.totalCountInBytes left by 3 while it is still an int. Only after that is the result widened to long. Once the byte count passes the int range divided by eight, the high bits are gone before the value is written out low byte first, so the digest is wrong. I will cast the count to long first and then shift. That keeps the full bit count, and the byte writes that follow stay as they are.

In the search path, when StatusCode is not 200 the code closes this.response and then passes it to ProtocolUtil.DecodeError. DecodeError probably reads the body, so it reads a closed stream. I will call DecodeError first and keep the exception. Then I close the response, set this.response to null and throw. Nulling the field means Close must cope with a missing response. Close also runs when reader was never assigned, because the failure happens before GetStdReader. So I will guard both this.reader and this.response with null checks. this.request.Close stays unguarded, since request is set before SendRequest. Tests should hash an input whose bit count overflows an int and compare against a known digest. They should check that a non-200 reply surfaces the decoded server error, and that Close after that failure does not throw.